Checking whether an expense entry type is valid fails when no company is given. The filter always reads the company-level Active flag, even though that table is only joined when a company is provided. Types with no company context should validate on their own Active flag alone.

Right now the query builder left-joins ExpenseEntryTypeCompany only when companyId is not null. The Where clause that follows is unconditional, though. It always requires eet.Id to match expenseEntryTypeId and both eet.Active and eetc.Active to be true. When companyId is null there is no join, so eetc.Active points at a table that isn't in the query. That probably produces a broken query or a check that never passes, and ExistsAsync then reports the type as missing.

I'll move the two-table filter inside the companyId branch, so the company-level Active requirement only applies where the join exists. In the else branch I'll add a single-table Where on eet.Id and eet.Active. I could make the company condition nullable-tolerant instead, but splitting by branch keeps each query honest about what it reads. Tests should cover three cases. With no company, an active type passes and an inactive one fails. With a company, an inactive or missing company row still fails.